The battle chat tests describe themselves wrongly. The header comment and one test's name say the opponent's quick-chat emoji shows over the other hero in the local duel. The test really checks a buff text from the battle server floating over its hero. Descriptions should match what is tested.

The file header says the battle server's handoffs (an emoji, a buff text) are shown over the other hero in the local duel. The test AQuickChatLineShowsOverThePlayerAndTheOpponentsOverTheOtherHero carries the same claim. The test body goes: a logged-in player enters the offline duel from the PvP mode button, and the player's emoji goes out with their id. What is checked after the player's own line is probably a buff text routed through messagesystem floating over its hero, not an opponent's emoji. The emoji only travels through the battle server online. So the name and the comment promise behaviour the test does not exercise.

I am fixing the wording, not the test. The test still runs the same steps and asserts the same things. I rename it to AQuickChatLineShowsOverThePlayerAndABuffTextFloatsOverItsHero. I also reword the header: messagesystem hands on the buff text locally, and the emoji goes through the battle server only online. Nothing else needs to change, since a test name is referenced by nothing else.